Several small bugs in a grid's internal helper code need fixing. A key string whose prefix matches a longer, related prefix goes down the wrong branch. Focus traversal throws when no next control is found. Icons loaded from resources are never disposed. Left-aligned images are placed at the text start rather than the image start. The root table's designer site name lacks its closing quote and parenthesis.

Going through the helper, I see five unrelated defects. In the key-parsing branch, `keyData.StartsWith(text3)` also matches strings that begin with `text4`. `text4` is probably a longer prefix that starts with `text3`, so those strings should not be handled by the `text3` branch. I'll exclude them there rather than reorder the branches, which keeps the existing flow intact. In the control-walking loop, the fallback runs exactly when `op` is null, yet it calls `op.Parent`, so it would always throw; the parent has to come from `c`. `LoadIcon` builds an `Icon` only to call `ToBitmap`, then leaks the handle. A `using` block fixes this, and the bitmap is independent of the icon. The same pattern in `LoadIconImage` in another file gets the same treatment.

In the image-on-the-left case, `rect` is shifted past the image and the code returns the new `rect.X`, which is the text position. Callers expect the image's x, so I return `rect.X - imageSize.Width - 2` while keeping the adjusted `rect` for the text. The parallel `contentBounds` code elsewhere needs the identical fix. Finally, the root-table site name appends `("key` without `")`, unlike the non-root branch. Tests should cover a `text4`-prefixed key, the returned image x, and the site name for a keyed root table.